Several test classes build their own scratch user tables by calling the UserTablesMD and UserFieldsMD metadata objects directly. Each one then tears the table down with the same three hand-written statements: drop the table, then clear its rows from CUFD and OUTB. The record test, the form-parts test and the primary-key test each keep their own copy of this code. The copies have already drifted in field size and in whether the drop tolerates a missing table. I want one shared way for tests to create and drop a user table, so that setup and cleanup behave the same everywhere.

Today NewTable in this record test makes a CT_REC-prefixed table through UserTablesMD. It adds TEXT, QTY, DAY and AMT fields with EditSize 20 and asserts that each Add returns 0. A private DropTable issues DROP TABLE IF EXISTS and then deletes the matching CUFD and OUTB rows. The form-parts test has a near copy that uses EditSize 50. The primary-key test does the same by hand with a plain DROP TABLE, which would fail if the table were already gone. The logic is the same in every copy, but each class owns its own version.

The natural home for this is the shared PgCompany helper that every test already holds as pg. It already exposes Company, Rows and Unique, so I'll add two members there: one that takes a table name, a description and a params array of name/type tuples and creates the table and its fields, and one that drops a table by name. A base class for the tests is the other option, but not every class shares a base, and pg already passes through all of them. In the create helper, the field description stays equal to the field name. I'll fix EditSize at 50, which means this file's fields grow from 20. That should be harmless for the short values these tests write. The key field in the primary-key test loses its "Key" description, which nothing asserts on.

Here, NewTable shrinks to a single call, and both finally blocks call pg.DropUserTable. The private DropTable goes away. The drop helper keeps IF EXISTS, so cleanup can't throw over a table that is already missing, and the form-parts test can still drop before it creates. The existing round-trip assertions keep covering this: after the change they should pass unchanged and leave no leftover tables or CUFD/OUTB rows.